In BackgroundScroll, the local variable that holds the total height of every panel except the top one has an unclear name. It should read as what it holds, so the wrap-around position calculation is easier to follow and maintain. Behaviour must not change.

When changePosY plus nowFloor times imageSizeY goes past liveViewY, the code works out the combined height of the content's children minus one. It does this by multiplying that count by the display base height from _displayScale and by gdScaleY. It then subtracts the overshoot from that total to get updatePosY. The value is stored in a local named korretu, and it is unclear what that name means. Only the comment above it says what it holds, and the name does not carry that into the next statement. I will rename it panelsHeight, which states the meaning and matches the existing comment. I am not rewriting the expression or folding it into a helper, because the goal is only readability.

The variable is local and used only in these two statements inside the if block, so nothing else in the file or project needs to change. The arithmetic stays identical. Any test around scroll wrapping should give the same updatePosY before and after the rename, for example just past the liveViewY threshold.